A camera device's DisplayMode is read when a configuration is loaded, and both loaders require it, but it is never written back when the device is saved. A file saved from scratch therefore fails to load until someone adds DisplayMode by hand, and a changed mode is lost on save. Saving should write DisplayMode in both XML forms so that a save followed by a reload round-trips.

The frame-grabber device has two save paths. UpdateSpecificAttribute works on an XmlElement, and the other works on an XElement. Both already write Width, Height, BitsPerPixel, RowPitch and FilePath onto the specific attributes, but neither writes m_DisplayMode. The doc comment on UpdateSpecificAttribute even records the gap: both loaders require DisplayMode, so a freshly saved file will not load. The fix is to write ELEMENT_SPECIFICATT_DISPLAYMODE in both save paths. I will also update that comment so it no longer describes the bug.

The value has to go out as the int of the enum, not the enum's name. The loaders expect the int form, and the shared DISPLAYMODE enum declares no named members, so the values belong to the plug-in. ToString() on the enum would give a number anyway for undeclared values, but casting to int keeps it explicit. In the XmlElement path I pass ((int)m_DisplayMode).ToString(). In the XElement path I pass (int)m_DisplayMode straight to SetAttributeValue, which formats the number itself.

The test should cover both forms. It sets a mode other than the loaded one, saves, reloads into a fresh device, and asserts that the mode survived. It should also cover saving into an empty SpecificAtt XElement and then loading it back.